The background server that watches the Miracast and AirPlay switches in the registry is hard to read and maintain. The constant holding the machine-wide registry key path is named as if it were a per-user root. One local variable has a misspelled name. The helper that terminates a receiver process has a name that suggests something unrelated. The helper also looks up the processes twice and leaves the first lookup's handles undisposed, even though its own comment promises every handle is disposed. Please clean this up so that names match what the code does and that promise holds. Runtime behaviour must stay the same.

Every registry read and write in this form goes through a constant called userRoot. Its value is the HKEY_LOCAL_MACHINE path for BRIVERIA\HyStream. That is a machine-wide key, not a user root, so anyone reading the polling loops could easily misjudge where MiracastName, MiracastPower and AirplayPower live. I'll rename it to keyName. The value stays exactly the same, so every Registry.GetValue and Registry.SetValue call still targets the same key. The Miracast loop also stores its switch in strMircast, which is a typo that makes searching for "Miracast" miss it. I'll correct that to strMiracast.

The helper KillPaint takes a process name and kills the first matching process. Nothing about it relates to painting, and its callers pass BRIVERIAWirelessMediaPlayer, BRIVERIAInterServer and BRIVERIAStreamPlayer. I'll rename it KillProcess and update every call site in both polling loops. Because the method is public static, I still need to search the project to make sure nothing outside this form calls it by the old name. If something does, I'll update it too rather than keep an alias.

The body of that helper has a real defect beyond naming. It assigns myProcess from Process.GetProcessesByName before the try block, then immediately assigns it again inside the try. The first array is overwritten and none of its Process objects are ever disposed. That contradicts the summary comment saying every handle returned is disposed even if Kill throws. I'll drop the outer call and keep only the lookup inside the try, so the disposal logic covers the single array that exists. I considered leaving the outer call and disposing it separately, but a second snapshot adds nothing. It only widens the gap between lookup and kill.

CheckPlatform currently declares bRet as false, overwrites it with true, and returns it. I'll reduce that to returning true directly. This keeps the behaviour identical: the Miracast player is never killed on the platform check. I'm not deciding here whether that check should do real work. In the window-closing code, PostMessage is called with (uint)1 as the WPARAM. I plan to pass the literal 1. A constant int converts implicitly to uint, but I need to confirm the PostMessage declaration in this class really takes uint for that parameter and not IntPtr, or the literal won't compile.

The edge cases I must not disturb are the registry semantics described in the comments. For MiracastPower, a null result (missing key) is written back as "off", while an empty string (missing value) is simply treated as off without a write. For AirplayPower, both null and "" are rewritten as "off". The renames touch only identifiers in those branches, so the comparisons and the values written stay as they are. Process-name comparisons remain exact and case-sensitive.

For tests, the important points are the ones a rename could break silently. The polling loops must still read and write the same HKLM path. A missing Miracast value must still produce no write, while a missing AirPlay value must produce one. The kill helper should kill only the first process with the given name and leave others running. It should also release every Process it obtains, including when Kill throws, which is now checkable because only one lookup remains.